The menu tests each carry their own plumbing. Several of them redirect Console.Out by hand to capture what gets printed. The notification test also builds its starting user by reading the backend's default data file from disk, skipping comment lines, and parsing it with protobuf's JSON parser. This copied code makes the tests longer and more fragile. It also ties the notification test to a file path and to the backend and protobuf packages. I want these tests to use shared helpers for capturing printed output and for a starting user, so they stay short and have no hidden file dependency.

The notification test file has two private helpers. BackendUser reads GameBackend.DefaultDataFile and drops the leading lines that start with "//". It parses the rest as a StateMain through JsonParser.Default and keeps only the User. Printed swaps Console.Out for a StringWriter, runs the steps, restores the original writer in a finally, and returns what was written. The rate-us test does the same console swap inline around its send-button click. Other menu test files repeat label lookups too, but that part is separate.

The capture logic exists at least twice. The file-based user is worse: it depends on a file path and on the file's comment convention. It also pulls in Backend and Google.Protobuf only for setup. If the data file moves or changes format, the notification test breaks even though notifications behave the same. A shared in-memory starting state is a better base, and MenuData.Starting() probably already provides one. I'll check that its User has enough DailySpecialOffers and Upgrades entries for the test's writes at index 0 and indices 1 and 2. If not, those assignments throw before any notification is scheduled.

For capture I'll point every call site at one shared helper, CharacterScreen.Logged. It takes an action and returns the printed text as a string, which is what Printed returned. The rate-us test then compares the string directly instead of calling ToString. I'd rather reuse one helper than keep a per-file copy or add another, because a single implementation means only one place to get the finally-restore right. One thing to keep in mind: if an exception escapes the action, Console.Out still has to be restored. Otherwise every later test in the run writes into a dead buffer. I'll confirm the shared helper keeps that finally block.

In this file the change replaces the three Printed calls: the OnSync sync, the one-minute ItemUpgraded send, and the SkillReceived send due at 23:00 tomorrow. The BackendUser call becomes a new StateMain wrapping MenuData.Starting().User. Both private helpers go, along with the System.IO, Backend and Google.Protobuf usings that only they needed. In the rate-us file the inline swap becomes a single Logged call, and its System and System.IO usings can go. Delay parses the same printed format as before, so it stays as it is.

The assertions themselves should stay unchanged. The special-offer expiry still needs a delay of at least an hour. Each running upgrade is still scheduled at its time left and the finished one gets nothing. A send due within the hour lands in an hour, or the next morning if that hour falls at night. The 23:00 case still moves to 8:00 the day after, within five seconds. If they pass with the in-memory user and the shared capture, the refactor kept behaviour. The rate-us assertion on "[OpenURL] market://details?id=" confirms the shared helper captures output produced during a UI click.